Two places in GameWWWManager read a skill entry from the server response, and both hold it in a local variable with a single-letter name. Someone reading the surrounding parsing code has to scroll back to work out what that variable is. The other branches deal with similar nested dictionaries, so the name tells them nothing. I want the skill dictionary in both places to have a name that says it is the skill ("jineng") data. This is a readability change only. Parsing must stay exactly the same, and so must the gameData fields it fills and the way it fails when a key is missing.

In two branches of the response parsing in GameWWWManager, the code takes item.Value and casts it with "as" to a Dictionary<string, object> held in a local called d. It then fills gameData's skill fields from it: jineng_id, jineng_name, jineng_level, jineng_des, jineng_addAttack, jineng_isBUFF, jineng_buffSum, jineng_buffTarget, jineng_time and jineng_mp. The first nine go through Convert.ToString, and jineng_mp goes through Convert.ToInt32. Every key is read with the indexer, so a missing key throws KeyNotFoundException, as the comments above each block say. One key is "BuffSum" with a capital B.

There is no bug to fix. The problem is the name: d says nothing in a method that walks several nested dictionaries, one per response key. Because the gameData fields already use the jineng_ prefix, I'll rename the local to jineng in both blocks. Then the variable and the fields it feeds share one vocabulary, and the line that reads "BuffSum" is easier to compare with its neighbours.

I considered pulling the ten assignments into one shared helper, since the two blocks are nearly identical. But that changes structure, not just naming. The comments also differ slightly between the blocks, and I want this change to be a pure rename that anyone can review at a glance. Deduplication can be a separate, deliberate step. I'm also leaving the indexer reads alone rather than switching to TryGetValue, because that would change how the code fails on a missing key, and the task asks for identical behaviour.

The main risk with a rename in C# is scope. A local named jineng must not clash with another local or parameter of the same name in the enclosing method or any enclosing block, because the compiler rejects that kind of shadowing. I still need to check both enclosing methods for an existing jineng. A field or property called jineng on the class would not be a compile error, but it would make the code confusing, so I'll check for that too. Each block is its own else-if scope, so the two new locals don't conflict with each other. The "as" cast stays as it is: if item.Value is not a dictionary, jineng is null and the first indexer call throws NullReferenceException, exactly as with d today. The odd space indentation on the jineng_mp line in the second block stays as well, to keep the change focused.

Nothing else in the file has to change, because d never escapes either block. Every use of it sits inside the ten assignments, and I'll replace every one so nothing still refers to the old name. The explanatory comments mention the keys, not the variable, so they can stay as they are.

A test should show that behaviour is unchanged. Given a skill dictionary with all ten keys, including "BuffSum" with the capital B and a numeric "mp", both branches should fill the same gameData fields with the same values as before. Removing any one key should still raise KeyNotFoundException. In practice the main check is that the project compiles with no name collision.